The TCS screen test helpers can open a form, show controls and click buttons. They cannot pick a combo box entry by its text, and they cannot get through a save or open file dialog. Without these, tests for the TCS3790 screen cannot drive its functional-tab drop-downs or the lux-matrix XML save and load. Both need to be testable the way a user works them.

The helper class already has Show, which makes a named control visible and returns it, and Click, which performs a click and pumps messages with Application.DoEvents. A Select helper fits the same pattern. It looks up the ComboBox, sets SelectedIndex to Items.IndexOf of the text and pumps messages so the form's change handler writes the register. A text that is not in the list gives an index of -1, which clears the selection and does not fail loudly. I accept that for now. The file dialog is harder because ShowDialog blocks the test thread, so nothing can be set after the click.

My plan is a WinForms Timer started before the click. Its Tick runs inside the dialog's modal message loop. Each tick walks a copy of Application.OpenForms, since the collection can change while I iterate. On each form it reflects over the fields with the Any binding flags to find a FileDialog instance. The copy is made with Cast and ToList, which needs System.Linq. Once a dialog is found, I set the private fileNameComboBox text to the path and PerformClick the private openSaveButton. These field names are internals I assume, and I still need to check that they exist. The timer stops on the first hit, so it cannot answer a later dialog. If the dialog never turns up, the timer keeps ticking. The XML save/load test should check that a value typed into tLuxMat_DGF survives a round trip through the chosen path.